When the skin editor hosts dialog pages, several things go wrong. After the editor hands the dialog a new set of values, for example after renaming links or on undo, pages that are already open keep showing the old values. The editor cannot run a page's input validation unless the user clicks OK. A radio group with nothing checked reports no value at all instead of an empty one. Help buttons stay where their control first was and drift out of place when groups are shown or hidden. Hosted pages should always show current values, validate on demand and keep their help buttons aligned.

Today the PropertyBag setter only swaps the stored field. Pages load their controls from RootDialog.PropertyBag when they initialise, so a page that has already loaded keeps the values it read from the old bag. When the editor gives the dialog a fresh bag, for example after renaming links or after an undo or redo, those pages go stale. A page that loads later is fine, because it reads from the new bag when it initialises.

So the setter has to push the new bag into every page in mPages that has HasInit set. Loading a page writes its controls, and those writes would look like user edits. I wrap each LoadFromPropertyBag call in mLoading++ and mLoading-- so the page can tell it is loading; that counter is probably what already keeps loading from being treated as an edit. After loading I call UpdateUI(null) so that enabled states follow the new values, the way a breakpoint box follows the responsive check box. I could rebuild the pages instead, but that would throw away focus and layout for what is only a change of values. Pages without HasInit I leave alone.

Validation lives inside Accept, which calls OnValidateInput with a CancelEventArgs and bails out when it is cancelled. An editor that applies changes live has no OK press, so it needs the same check on its own. I move the check into ValidateInput, an internal method that returns false when the dialog cancels. Accept calls it and keeps its existing behaviour: when validation fails it sets DialogResult to None and returns. Making it internal keeps it within the assembly, where the host probably lives. I still need to check that.

For a GroupBox or Panel of radio buttons, GetControl returns null when no button is checked. Null probably means "no value" or "absent" to the code that compares and stores values, so an empty choice would never match a stored empty string and would keep looking changed. Returning "" makes "nothing chosen" an ordinary value. The doc comment should say so. Anything that relied on getting null back from a radio group needs a look.

CreateQuickHelpButton works out the button's position once. It sums the target's offsets up to the owner and places the button to the left or right of the target. When a group above the target is shown or hidden later, the target moves but the button stays put, and Anchor cannot fix that. I turn that calculation into a LayoutEventHandler, run it once straight away, and attach it to the owner's Layout event so it runs again on each layout. The handler captures target, parent, side and offset. Its lifetime matches the owner's, so I do not detach it. Placing the button at the same spot again does not change its location, so this probably does not set off further layouts, but that is worth confirming. The Anchor setting stays as it is.

Tests should check that an open page shows the new values after undo and redo, with its dependent controls enabled or disabled to match. They should check that a page loading the new bag does not store anything new or add undo steps, that an empty radio group gives "", and that a help button moves along with its target when a sibling group is hidden.